The ChangeTagColor request needs to work end to end and have a test. When a user recolours one of their tags from the timeline, identified by the tag group's id, that tag should show the new colour the next time the timeline is loaded. The work may take a while, so it should run in the background with a progress notification. An id that matches none of the user's tags should not fail silently. The user should get an error notification for it.

A tag group in the SaveTag answer carries an id and a colour, and a fresh tag starts out as "#9E9E9E". The id is derived from the tag's text, probably through ReportActivityReader.GetId on the lower-cased single tag. To apply a colour I have to go from the id back to the tag. I walk the owner's tag timelines, split each stored tagCombination into single tags, and save the colour for the first tag whose id matches. If nothing matches, I throw NotFoundException. That scan can touch many activity values, and a team request repeats it for each member. So I run it through LongRunningTaskRunner, keyed per tag so it can be cancelled, instead of answering inline. An in-progress notification gives the user feedback. A failure, including an unknown id, turns into an error notification rather than an HTTP error.

A team with no members, or a team that doesn't exist, should end up with no user ids and do nothing. Casing matters: the id is computed on the lower-cased tag, but the stored tag keeps its single casing. A request with neither a user nor a team falls back to the current user.

The test creates a user, has admin clear the approved-tag list so "Jarl design" is accepted, and checks the default colour. It then sends one valid ChangeTagColor and one with commonId 12345. Both run in the background, so the test polls up to 50 times with a 100 ms delay until the group is "#FF8800" and ui-api/notifications contains an Error state, then asserts both. The admin tag-list helper lives privately in DayViewTests today. I move it onto ServerFixture and update DayViewTests to call it there.